The additional-data dialog puts saved SIP entity values on the wrong rows once the set of entities changes. If CM-Paris was the only CM when the data was saved, and the config now also has CM-Berlin, CM-Paris's saved version and description show up on CM-Berlin. CM-Paris comes up empty. Users then either re-enter everything or unknowingly save wrong values to the wrong entity. Saved values should always go back to the entity they were saved for, by name. Entities with no saved line should stay blank, whatever order or count the entities now have.

When the constructor reads SipEntityData.txt, it walks the file section by section. Each type header bumps fileLine, and data lines go to grid fileLine - 1. For each data line it already searches the grid for a row whose name matches. For the Session Manager grid (index 4) that is column 0; for the others it is column 1. The match only decides whether to copy. The values are then written to Rows[sectionRow], a counter that resets at each header and advances after every data line, matched or not. So the lookup finds the right row and then writes somewhere else.

This only works while the grid's rows are in the same order, and the same number, as when the file was saved. The comments near the grid-building loop and in mOKButton_Click say the design relies on that: hidden rows with Selected 2 are written so positions stay aligned. As soon as the config gains or loses an entity, or locations sort differently, the positions drift. Say the saved file has a single CM line for CM-Paris, and the grid now has CM-Berlin then CM-Paris. The name lookup succeeds on the second row, but sectionRow is 0, so CM-Berlin receives Paris's version and description.

The fix is to keep the row the lookup found and write into that row. I'll hold it in a local, matchRow, set it where flag is set, and use it in both copy loops in place of Rows[sectionRow]. With that, sectionRow has no purpose, so the counter, its reset at each header and its increment go away. I could instead keep positional matching and add a check that the name at sectionRow agrees, but that still loses the values as soon as the order changes. The name search already exists, so using its result is the smallest correct change.

The existing copy rules stay. For the Session Manager grid every column is overwritten from the file. For the others, column 0 is skipped so the Selected value from this run's location match wins over the saved one. A saved line naming an entity that no longer exists finds no row, so nothing is copied, same as now. A grid row with no saved line keeps whatever the dialog built for it. If two rows share a name, the loop breaks on the first, so the first gets the values. That behaviour is unchanged, and I'll leave it.

The writer in mOKButton_Click can stay as it is. Still writing hidden rows is useful, because their values survive by name on the next load. Writing every grid under its header even when its tab is removed is also still needed, since the reader relies on the headers to know which grid it is filling. What changes is the reasoning in the comments. I'll rewrite the ones at the Selected 1/2 marking, in the method summary and at the hidden-row write so they describe matching by name instead of position.

A test should cover the exact drift case. It writes a file with a System Manager header and empty line, then a CM header and one line for CM-Paris with version 8.1 and description Main. It then loads the tables and builds the dialog with locations Berlin and Paris. It should assert that mGridCM's row for CM-Berlin has blank values in columns 2 and 3 and the CM-Paris row carries 8.1 and Main. Under the current code this fails, because Paris's values land on the first row.